The settings form is getting a project acronym table, tableProject, and it needs its own menu items: add acronym, add definition, select all and remove all acronyms, and an Edit entry. The add-acronym items already work on that table when clicked. On hover, though, they are not treated like their counterparts on the other tables. The mouse-leave and mouse-move handling for those menus only covers the original items. The new items should behave on hover exactly like the existing ones, so all the acronym tables stay consistent.

Each of these pairs of MouseLeave and MouseMove subs handles one menu item only: EditToolStripMenuItem1, AddNewAcronymToolStripMenuItem2, AddNewDefinitionToolStripMenuItem, SelectAllAcronymsToolStripMenuItem2 and RemoveAllAcronymsToolStripMenuItem2. Their bodies are empty, so today hovering over those items runs no code. Still, the hooks exist for those items and not for the project-table items that are being added alongside them.

The project table gets its own copies of these menus: EditToolStripMenuItem2, AddNewAcronymToolStripMenuItem5, AddNewDefinitionToolStripMenuItem3, SelectAllAcronymsToolStripMenuItem5 and RemoveAllAcronymsToolStripMenuItem5. The new click handler for adding an acronym to tableProject handles both AddNewAcronymToolStripMenuItem4 and AddNewAcronymToolStripMenuItem5. That tells me 4 and 5 are the project-table entries, and the other new numbers are probably the matching project items for their menus. I still need to check each name against the designer, so that every new item is paired with the handler of the item it copies.

I will extend the existing Handles clauses with the new items rather than write new subs. The codebase already uses that pattern: the project's add-acronym Click handler lists two items in one Handles clause. Writing separate empty subs would only double the number of stubs. Two copies could also drift apart if someone later puts behaviour into one and forgets the other. With one sub per event, anything added to these bodies later applies to every table's menu at once. The catch is that the sub names keep the old item's name while serving two items. I accept that rather than renaming subs across several files.

The new items must be declared WithEvents in the designer under exactly these names, or the Handles clauses will not compile. Nothing else constrains them. The signatures already match: MouseLeave takes EventArgs and MouseMove takes MouseEventArgs, which is what a ToolStripItem raises for both events. Since the bodies are empty and ignore sender, sharing them cannot mix up which table is affected. If these handlers ever start using sender or refer to a specific grid, they will need to tell the items apart.

The same wiring is needed in the other partial-class files of frmSettings, not just this one. The definition-side handlers there need the same extension: SelectAllDefinitionsToolStripMenuItem3, RemoveAllDefinitionsToolStripMenuItem3, AddNewAcronymToolStripMenuItem4 and AddNewDefinitionToolStripMenuItem2. Together with the click handlers and the tableProject cell events, that completes the project table's menus. I also want to check that no other handler already lists one of these new items for the same event. If one does, that item's event would be wired to two handlers, and both would run on each event.

A check should confirm that the form builds with the new items in the Handles clauses. It should also confirm that moving the mouse over and off each new menu item runs without error. If the handlers later gain behaviour, a test should show that each project menu item reacts the same way as its counterpart on the original table.